The sniper building's code uses misleading names that make it hard to read and maintain. The rotation progress field and the rotation-duration stat are both misspelled "rotatation". The sniper's think routine calls its time parameter one thing while the rotation code names the same kind of value another. The focus-icon drawing code labels an interpolated focus position as an "origin". The sniper's icon is drawn by a method named after a bomb. I want these names corrected so they describe what they hold, with no change in gameplay or visuals.

This sniper building tracks its turn with a field spelled `rotatationTransition`, a 0-to-1 progress value, and a duration stat spelled `statRotatationTime`. Both are doubled-syllable typos. The transition field is read and written in many places. The save-restore path sets it to 0.9f, initialisation sets it to 1, and the planning path sets it to 0.9f again. The rotating update clamps and advances it and then compares it against 1. `StartRotation` resets it to 0. The focus-icon lerps use it, and so does the reload ring. The stat is filled from `upgradeables[1]` and passed to `GetDelta` and to `sniperCharacter.MoveOrder`. The typo spreads to every reader, and anyone searching for "rotation" misses these lines. I'm fixing the spelling at every use rather than adding a correctly spelled alias. An alias would leave two names for one value.

`UpdateSniperBrain` takes a float named `elapsedTime` and only hands it to `Helpers.GetDelta` together with `nextThinkTimer`. The rotating update calls the same helper with a value named `gameTime` in that first slot. That same update also uses a separate `elapsedTime` to count down `repositionDisplayTimer`. So "elapsedTime" means two different things depending on where you read it. I'm renaming the think routine's parameter to `gameTime` so both `GetDelta` callers agree. Its type stays float. What callers actually pass is probably the same value the rotating update gets, but I still need to check the call sites before I describe it in a comment.

Two draw paths compute `originTileX`/`originTileY` by lerping from `focusPosOriginX/Y` to `focusPosTargetX/Y` by the transition. That result is the current focus point, not the origin. It is the point where the focus icon is drawn. Calling it origin suggests the lerp is wrong when it isn't. Both become `focusTileX`/`focusTileY`. These are locals, so the change stays inside each method.

`DrawBombButton` draws `Sprites.sniper.icon`, and `DrawPlanningButton` and the normal-state branch both call it. The name probably came along from another building and now misleads anyone looking for the bomb code. I'm renaming it to `DrawSniperButton` and updating both call sites. I'm keeping `DrawPlanningButton` as a separate wrapper instead of folding it in. It names a distinct state and may diverge later.

Everything touched is private or local, so the compiler will catch any spot I miss. The one risk outside the compiler is reflection or serialization by field name. The save path I'm touching restores from `save_focusX`/`save_focusY` and an angle, not from field names. Still, I need to confirm nothing elsewhere persists these fields by name. Other files are getting the same kind of naming cleanup in parallel, so I'm keeping this one purely cosmetic and not mixing in logic fixes.

No behaviour should change, so a test should confirm identical results before and after. The rotation should still take `statRotationTime` to finish. The state should still return to normal once the transition reaches 1. The think timer should advance at the same rate for the same input. The focus icon and the reload ring should sit where they did. A save-then-load should still snap the sniper to its 0.9f transition and restored angle. Checking the sniper icon in both the planning and normal states covers the button rename.